Obstacle gems all look like ordinary gems today. Frozen pieces, stones, dead gems and contagious gems get no look of their own, so on mission boards a player cannot tell a frozen or stone tile from a normal one. A gem that turns contagious or dead also does not visibly change. Each obstacle kind should have its own look, and that look should follow when a gem changes type.

The sprite update in GemScript picks jelly and the super sprite first. After that it picks from horizontalneSprites, vertikalneSprites or bombeSprites by type, and it falls back to the colour-indexed m.Sprites for everything else. Frozen, FrozenKillerBomb, Stone layers, Dead and Contagious all fall through to m.Sprites, so they look like plain gems of their colour. I'll add public sprite fields for these kinds. Frozen varies by colour, so it joins the colour-indexed array choice alongside the specials. Stone varies by layer, so it indexes stoneSprites by GemType minus GemTypeEnum.Stone. That probably relies on the stone layers being consecutive enum values, which I should double-check. Dead and contagious are single sprites. IsStone and IsDead come before the colour branch so that colour never matters for them. The existing bounds guard stays on the colour path, but the stone index has no such guard, so the inspector arrays must be filled in.

The mission tests should pin down what the Host's "Sprite" dump reports. On mission 20 the frozen piece at (1,3) shows frozenSprites and the stone at (0,0) shows stoneSprites0. After the contagion spreads, exactly two lines carry contagiousSprite, including the gem that was just turned. The dead-gem mission ends with three deadSprite lines, one for each Dead cell the test already asserts.